The singleton accessor on AppHost is named `aeuq()`, and nothing in that name says what it returns. Every caller across the codebase, including this options page, has to guess that it hands back the shared application host instance. We want that accessor to have a descriptive name, and we want all call sites to use it, so readers can follow the code without tracing the method. Behaviour must not change.

This options page reaches the host in two places. In GetPresets it clones the results of ybc() and ybe() into AudioPort presets. In ApplyChanges it clears both lists, refills them from the preset panel by type, and then calls aexj(). Every one of those calls goes through AppHost.aeuq(). The name says nothing. The same pattern appears in the parameter panel, the rack state binder, the binding service, QuickController, SoundControlBindings and others. So I'm renaming the accessor itself to GetInstance rather than adding an alias. Keeping a forwarding aeuq() would leave two names for one thing and let the unclear one creep back in. The transport accessor xzy() gets the same treatment and becomes GetTransport.

The rename is purely mechanical, so the ordering in ApplyChanges has to stay exactly as it is: clear, AddRange, then aexj(). Other opaque members like ybc, ybe and aexj I'm leaving alone for now. Their meaning is less certain, and renaming them would widen the change. Because callers sit in many files, every reference to aeuq() and xzy() has to move in the same change. That probably includes casts like the IBindableObjectProvider one in BindingService, or the build breaks. The compiler is the main check here. A useful test would confirm that ApplyChanges still leaves the host lists holding exactly the panel's PlaybackTrackBuilder and AudioOutputPort items.